The Alignment enum carries a `Left` alias equal to `Start`. It exists only because ScreenHelper reads the near edge under that name. Alongside `Start` and `End`, the alias is confusing, because vertical layouts never have a "left" edge. Drop the alias so that each alignment has one clear name everywhere.

Today the offset calculation in ScreenHelper checks `alignment == Alignment.Left` to choose the near-edge branch, which returns screenOffset plus baseOffset times `_uiScale`. `Left` is only `Start` under another name, so the result is correct. But the enum's own doc comment admits the alias is there only so ScreenHelper can read it. The same method serves vertical placement too, so the name is wrong half the time. I'll compare against `Start` directly and fix the comment that names the non-Start/Fill case. Keeping the alias, or adding `Top` as well, would only make the duplication worse.

Once the alias is gone, any other code that still references `Alignment.Left` won't compile, so I need to search the project for it. Behaviour shouldn't change: the value is the same. A test should check that `Start` gives screenOffset + baseOffset × scale and that `End` still measures from the far edge.